On Mono, editing a calendar-column cell in the DataGridView fails. The cell casts the grid's editing control to the calendar editor, but Mono's base setup puts its own text box in its place, so the cast breaks. The calendar editor should work the same on Mono as on .NET.

Right now InitializeEditingControl calls base.InitializeEditingControl first. Then it casts this.DataGridView.EditingControl to CalendarEditingControl. On .NET the base call sets up the grid's editing control, so the cast is fine. On Mono the base implementation puts its own text box in as the editing control, so the cast to CalendarEditingControl probably throws an InvalidCastException. I could catch the cast failure and fall back, but that hides the real problem. Instead I'll skip the base call when Type.GetType("Mono.Runtime") is non-null, and keep the .NET path exactly as it is. The comment needs to explain both runtimes.

Skipping base on Mono could leave some initialization undone, probably the style and the initial value. I still need to check that the rest of the method sets whatever the editor needs. The new admin-menu test opens and cancels the calendar screen along with the other dialogs. Running it under Mono should pin down that the calendar screen opens without throwing and ends up disposed.